The preview modes that place helper text labels reach the drawing-element text helper through the short name `Text` in their `FügeEin` calls. These previews must compile and keep drawing their measurement labels exactly as before.

In this preview, the width and height labels are placed through bare `Text.FügeEin(...)`, relying on using-directives inside `Sollavex.CAD.EngineDWG.Modus.Vorschau` to resolve `Text` to the element helper. The sibling previews have the same problem with bare `Linie`, `Punkt` and `Bogen`, and one also passes named arguments `layoutId:` and `stärke:`, which now have to be `layerId:` and `linienstärke:`. That suggests the helper names are probably shadowed or ambiguous in this namespace and the `Linie.FügeEin` signature was renamed. Adding another using or an alias would be fragile against the next collision. Writing `Elemente.Text` matches how this code already reaches `Elemente.Kreis` and `Elemente.Punkt`.

Only the qualification changes. The arguments, the string formatting of `länge` and the collection of ids into `ElementeId` stay as they are. Any culture difference between the two labels is a separate issue I am not touching here. Each call site across the preview modes needs the same treatment. A test should confirm the project builds and that each preview still creates its labels and records their ids, so `LöscheVorschau` can remove them.